In the VelsaNix.Networking serialization helpers, WriteChar, ReadChar and the per-character loop in WriteString each store a value in a throwaway local before passing or returning it. I'd like these inlined to make the code tighter, without changing anything on the wire. The same cleanup is wanted in the sibling file that has the same helpers.

WriteChar casts the char to short, stores it in a local, and then calls WriteShort with it. ReadChar reads a short into a local and then casts it to char on return. The WriteString loop copies s[i] into a local c before calling WriteChar. Each of these locals is used exactly once and adds nothing, so I'm folding the expression into the call or return. The casts and the order of calls stay the same, so the bytes written and read do not change. A second file in the same namespace has matching helpers with the same pattern, and I'm applying the same edit there so the two stay in step.

Behaviour should not change. The (short)c and (char) casts are the same conversions as before. An existing or new round-trip test should still pass: write a string through WriteString with ASCII, a char above 0x7FFF, and an empty string, then read it back with ReadString. I haven't checked whether ReadString is built on ReadChar, so the test should also call ReadChar directly after WriteChar.